A hidden-object round breaks when data it expects is missing. If the player has no record of the quest yet, or there is no current sub-location or player object, the round throws partway through and never shows its result or reward window. Fixed item lists also lose their last valid entry: an item whose number equals the scene's item count is dropped. Separately, a sprite fade can finish slightly short of full colour. Rounds should always reach their win or lose result, and fixed lists should keep every item the scene has.

In the setup of `HiddenGame`, the fixed item list is used only on a first win. The code checks `playerQuestData.rewardsArray.Count==0` to decide that. The turns rule under `battleDifficulty[1]<=0` reads the same field. Both dereference `playerQuestData` without a check, so a player with no record for this quest hits a null reference before the round even starts. For a player with no record, "no rewards yet" is the correct reading. So I treat a null `playerQuestData` exactly like an empty `rewardsArray`. That gives the fixed items and no turns on a first play, which matches what the comments already describe.

The same loop keeps `hiddenObjItems[i]` only when it is strictly less than `HOMetaList[selMetaIndex].numItems`. The comment says the entries run from 1, so a scene with `numItems` items has valid numbers from 1 to `numItems`. The strict comparison throws away the highest valid item, and the list ends up shorter than the designer wrote. The test should be `<=`. I'm also rewording the comment to say that numbers above `numItems` are dropped. The loop's upper bound of `Mathf.Min(Count,7)` stays as it is.

At game end, `player.CheckAndUpdateDailyQuest` runs once for playing and once more on a win, with no null check. A round started without a player object throws there, and the reward window never appears. I'm wrapping both calls in `player!=null`. Skipping daily-quest progress is the right outcome when there is no player to credit.

The analytics block is subtler. On both the win and the loss paths, the `Dictionary` holding "questResult" sits after the guarded block that grants rewards. It builds its string from `subLocationMeta.episode` and `subLocationMeta.locationName`. That guard probably exists because `subLocationMeta` can be null, for example when the current sub-location index doesn't resolve. Logging outside it therefore throws in exactly the case the guard was meant to cover. One option is a second null check around the logging. It's simpler to move the logging inside the existing block, since a quest result only makes sense when there is a quest to report. Each branch keeps its own "W_HO_" or "L_HO_" prefix.

The fade coroutine steps `i` by 0.1 every 0.05 seconds and sets the colour from it. Float accumulation means the last step may not land exactly on full opacity, so the sprite can stay faintly transparent. After the loop I set `sr.color = Color.white` so the sprite always ends fully visible.

Tests should cover two scenarios. In the first, I remove the player's record for the quest, start the round, and check that the fixed items are used and the full count appears in the item display. That covers both the null guard and the `<=` bound. In the second, I point the sub-location index at something that doesn't exist, tap every item in `findItemList`, and check that "You Win!" and then the reward window's "You Win" both show, with no exception in the output. I still need to look at whether other paths in this class read `playerQuestData` or `subLocationMeta` in the same unguarded way, such as `restart` or the reward window's callback.